The form's load handler restyles the left, right and bottom window frame skin elements. It keeps each one in a local called fe, fe1 or fe2. The names do not tell a reader which frame edge each variable holds, so someone adjusting one edge has to read the skin element string to find out. I want these locals renamed so that each name says which frame edge it holds. The setup window must look and behave exactly as it does now. Other files in the setup project are getting the same kind of cleanup of opaque local names.

In XtraForm1_Load, after setting the copyright text, the code fetches three skin elements from DevExpress.Skins.SkinManager.GetSkinElement for SkinProductId.Form and UserLookAndFeel.Default. The skin element names are "FormFrameLeft", "FormFrameRight" and "FormFrameBottom". For each one it sets Image.SizingMargins to a zero SkinPaddingEdges and Color.SolidImageCenterColor to Color.FromArgb(43, 87, 154). The results go into fe, fe1 and fe2. Nothing is wrong with the behaviour. The problem is that the numbered names hide which element is which, so a later change to one edge risks touching the wrong variable.

I'll rename them frameLeft, frameRight and frameBottom, matching the skin element string each one is fetched with. I considered folding the three blocks into a loop over the element names or a small helper. That would remove the repetition, but it changes the shape of the code more than a naming cleanup should. It also makes it harder to give one edge different values later. The parallel tile-element renames elsewhere in the project keep their structure too (mm becomes extramText, logg1 becomes extralogImage). So plain renames keep this consistent with that work.

The variables are method locals declared with var. The renames are confined to these lines, and the types, call arguments, the assigned margins and the colour stay exactly the same. The first-button visibility line after them (windowsUIButtonPanel1.Buttons[0].Properties.Visible=false) and the comment above it stay as they are. I should still check that no other code in this method or file refers to fe, fe1 or fe2 later. If anything does, the compiler will flag it, and it gets the new name. The new names must also not clash with any existing local or field of the same name.

There is nothing new to pin down in a test, since runtime behaviour is unchanged. A clean build is the main check. Beyond that, a quick look at the running setup form should confirm that the left, right and bottom frames still draw in the same blue with no sizing margins.